Editing an existing support through the LICAD OLE call can leave the drawing without any support. This happens when the call finishes without creating a new one, for example when the user cancels. The old support should be removed only once its replacement actually exists.

Today the old support block, OldSupOid, is erased after the OLE call whenever it is not ObjectId.Null. The comment above that check says erasure happens only after a successful build. The code never checks that. Supports are created through factory.NewSupport, which is wired to SupportBuilder.BuildFromOLE while the call runs. If the callback never fires, the old block is still erased. That happens on a cancel, on an error the handlers only log, or when the call returns early. The drawing then loses the support.

I'll declare a local flag before the try. A second handler on NewSupport sets it, and the erase requires the flag as well as a non-null id. I'm using a flag instead of trusting the return value because the callback is the only real evidence that a support was built. Edge case: the flag is not set if BuildFromOLE throws partway, since handler order decides this. That still needs a look. Tests should cover three cases: no callback keeps the old block, one callback erases it, and a null OldSupOid erases nothing.